When the player looks at an item for sale on a shop shelf, the tooltip HUD header shows only the item's name. It should also show what the item costs in the shelf's currency, so players can see the price before opening the purchase panel.

Today PurchaseableItem.FetchHeaders returns a single string, the item's DisplayName. The HUD probably reads a header array whose first entry picks a mode (gummies or a generic details slot), then the name, then a detail value. A one-element array gives it no currency and no price, so no price appears. I'll return three entries: the currency from the item's PurchaseHook, the display name, and BuyPrice for that currency and the item's onSale flag. If hook is null, I fall back to gummies so an item without a shelf still yields a valid header. I still need to check how UI_TooltipHUD reads the array for the other currencies.

The test places a FloppyHat on a hook, sets it as the InputController's lookingAt, and opens the HUD. It checks three things: the header and its gummies details are active while the generic details are hidden, the header text is "Floppy Hat", and the gummies text equals the default BuyPrice.